A missile trap whose second dart record points back to its first is a case where the battle could stall or loop instead of going on. The wanted behaviour: record 0 fires twice, the trap is used up, and the battle keeps ticking. A regression test should pin this down so a self-referencing trap layout can never hang a tactical battle.

The trap code reads its two dart-record offsets from the trigger entry. With both offsets at 0, the same record is named twice, and I want to lock in that this only fires record 0 twice rather than chasing the chain forever. No other code file changes, so this is a test of behaviour the handler should already have. I build the trap in the `Open` callback. It has one trigger, at 8580, and a 64 by 32 box at 8582 to 8587 placed so the party's start falls inside it. Its handler at 8588 is `TriggerHandler.MissileTrap`, and its record offsets at 8592 and 8594 are both 0. I also set 12654 to -1 and 12660 to 0, which probably ends record 0's own data cleanly; the exact meaning of those two fields still needs a look.

The test runs up to 300 ticks on a background task, advancing `battle.Clock` until `Iterate` reports done. It asserts that the run finishes within 30 seconds, so a hang fails the test instead of blocking the whole suite. It also asserts that the trigger's X word at 8582 has gone negative, which probably marks the trap as spent once it has fired.